The game now opens on a main menu, and the player has to press Play before the level screen appears. The gameplay tests still assume the level is reachable straight away, so they cannot reach StartButton or the level UI. They need to go through the menu the way a returning player does, so they keep exercising the real flow.

Today these tests call Click("StartButton") right after setup, as though the level screen were already up. With a main menu in front, that click probably finds nothing. The quests-button and smiley tests then check level UI that never shows. I want one shared helper in the test base class: it marks both tutorials as done through GlobalBool (TUTO and FILL_UI_TUTO), then clicks PlayButton. Setting those flags matters, because otherwise pressing Play would probably route into a tutorial instead of the level reached. That would change what StartButton and the board do.

Every test that starts a level calls Play() first. That covers StartAndDraw8, the quests-button test and the smiley test, along with the matching spots in the other test classes. The quests test still checks that QuestsButton is hidden before Play, so the menu itself must not show it. I still need to check the tests that call Win(), since Win() now calls Play() too.